When a save fails, BinaryUtils.Save only logs the exception and returns normally, so callers and tests cannot tell that nothing was written. Save failures should reach the caller as exceptions, so a broken serializer or a failed write is noticed rather than silently leaving the old file in place.

Right now Save wraps the whole serialize-and-write sequence in a try/catch that hands any exception to Debug.LogException and carries on. The doc comment even promises this: a failure is logged, not thrown, and the previous file stays as it was. The effect is that a SerializeSuite that throws halfway, or a FileUtils.Save that fails, looks exactly like a successful save to whoever called it. I'd rather drop the catch and let the exception propagate than keep swallowing and return a status flag, because a flag would have to be checked at every call site and is easy to ignore. Only the catch goes. The MemoryStream and BinaryWriter stay as they are, and the comment loses its sentence about logging.

The serialize step still runs into memory before FileUtils.Save is reached, so a throw inside SerializeSuite probably still leaves the old file alone. The difference is that the caller now sees the throw. Callers such as the game's TrySaving path still need a look to decide whether they should catch. With Debug no longer used here, UnityEngine may become an unused import. A test should pin down that a serializer that throws makes Save throw, and that the file on disk is unchanged afterwards.